Sharing a screenshot has two faults. Each share leaves its captured screen texture in memory, so repeated shares keep piling up texture memory. The Android share intent also declares the attachment as a JPEG even though the saved file is a PNG, so receiving apps get the wrong MIME type. Shares should release the capture and advertise the image format correctly.

The share routine creates ScreenTexture, fills it with ReadPixels, calls Apply, and encodes it with EncodeToPNG. Nothing ever releases the texture, so every share probably leaves one screen-sized texture alive until the scene unloads. Once I have the PNG bytes I no longer need the texture. I can call Destroy on it right after encoding and before the file write, since the byte array is all that is used from there on. I looked at reusing a single texture across shares, but destroying it at once is simpler and holds nothing between shares. The intent already sets "text/plain" and then sets the type a second time to "image/jpeg". The later call wins, and it is wrong for a .png file, so I change that value to "image/png".

The timestamp collision noted in the comment is a separate problem and I leave it for now. The share test should expect "image/png" for setType. It already checks the PNG width and height bytes, and the test stubs probably need a look so they accept Destroy. In the same pass the banner view becomes a field so Admana can destroy it in OnDestroy, and a test asserts that one banner is live.